Each repeated-capability component in the ObvoNo driver declares its public interface, such as IObvoNoLogicDecodeTable, in the same file as its hidden implementation class. The public API surface should be readable in one place, apart from the implementation files. Every public member and its documentation must stay as it is.

Right now this file holds three things: the internal RepCapLogicDecodeTable enum (Logic1, Logic2), the public partial interface IObvoNoLogicDecodeTable with its Show and NumberOfRows members, and the EditorBrowsable-hidden implementation class. The same interface-and-class mix appears in the FRA display, marker, amplitude profile, scale and power analysis files. I want the interfaces out of these files so the public contract can be read apart from the plumbing. Because the interfaces are partial, I can move each declaration out whole, with its XML docs. The class here still implements the interface, so nothing it exposes changes.

Once the interface is gone, IRepCapValue and ISupportsRscModelGeneric are probably no longer used in this file, so I can probably drop the IVINET.Devices using. I still need to check that the class's remaining base list does not depend on it. I will keep RepCapLogicDecodeTable here. In other files some RepCap enums move out along with their interfaces, so I need to confirm they stay reachable from the classes that use them. A test only has to show that the project builds and that the public interface members and signatures are unchanged.